Template lookups are unreliable around a change of login service. While the template data is rebuilt in the background, other callers can read a half-built or disposed data set. An id looked up at the wrong moment can stay missing until restart, and lookups can mix templates from two services. Asking for the default node extension template can throw if the list has not been loaded yet. The cached template file is written without its schema, so it may not read back faithfully. Lookups should stay consistent across a service switch and after a restart.

The `TemplateDataSet` getter builds the data set lazily with no synchronisation. The reload on a service change runs in `Task.Run` and nothing awaits it. That reload clears `_templates`, disposes `_dataSet`, nulls it and calls `InitializeTemplateData()`. A UI thread calling the getter at the same moment can see `_dataSet` as null and start a second initialisation. It can also reach a data set that is being disposed. Two initialisations racing on the same fields is the likely source of the mixed-service results the comment in the reload already warns about.

I'll add one private lock object. The getter's check-and-initialise and the reload body after the service name is sanitised both run under it. The early return when the sanitised service name equals `CachedService` (ignoring case) moves inside the lock. That makes the comparison and the rebuild one step, so two reloads fired close together can't both pass the check. A `Lazy<T>` looks tempting, but it doesn't fit: the reload has to reset and rebuild the data in place, and the setter still exists. A plain lock keeps the current shape.

The lock doesn't cover `_templates`, which is a concurrent dictionary read without it. A lookup that started before the reload took the lock can still finish resolving against the old data and put its result in the cache. So I'll clear `_templates` a second time after `InitializeTemplateData()` returns, still inside the lock. A stale entry written during the rebuild then gets dropped, not served. A narrow window is left after the second clear, and I won't claim this closes every race. There is a second issue in `GetEctdTemplateById`. It uses `GetOrAdd` with `ResolveTemplatebyKey` as the factory, which caches whatever the factory returns, null included. An id missed while the data was empty then stays missing until a reload clears the cache. I'll check the cache first, resolve on a miss, and add only non-null results with `GetOrAdd(id, resolved)`. If two threads race on the same id, both get the same stored instance.

Two smaller fixes go in as well. `DefaultNodeExtensionTemplate` reads the `_nodeExtensionTemplates` field directly. If nothing has loaded it yet, `OrderBy` throws on null. Going through the `NodeExtensionTemplates` property should trigger its load; I still need to confirm that property fills the field lazily. Also, `_dataSet.WriteXml(appDataFolder)` writes data only. Reading that file back infers every column as a string and drops keys and relations. Writing it with `XmlWriteMode.WriteSchema` keeps the types. I should check that the code reading this file also reads the schema; probably a plain `ReadXml`, which handles an inline schema.

Tests should pin down a few things. Concurrent first reads of `TemplateDataSet` initialise it only once. A service change followed right away by `GetEctdTemplateById` never returns a template from the old service. An id that first resolves to null is found once the data becomes available. `DefaultNodeExtensionTemplate` works on a fresh instance. The written cache file round-trips with column types intact. A reload that throws inside `InitializeTemplateData()` still releases the lock, since `lock` handles that. But its exception goes unobserved, so later readers may find `_dataSet` null and retry the initialisation.